The tear-value lookup returns incomplete or misplaced results. One malformed or null entry aborts processing of every remaining entry. Values land in the wrong output slots. The caller never gets the filled result array back. Every valid entry should be processed and placed where its block name belongs.

The loop that builds the block relation treats any null `iterData`, or one whose `Length` is below 3, as a reason to `return`. So a single bad record silently drops every later block. Skipping that record with `continue` is enough. Later, results go in with `outlist.SetValue(j, ...)`. Because some iterations `continue` past the set, `j` probably drifts away from the position of `fullblockname` in `blockRelation`. I'd rather write to `blockRelation.Keys.ToList().IndexOf(fullblockname)` so each value matches its key's order. That is linear per lookup, but the dictionaries are small. I should still check whether `fullblockname` can be missing from the keys, because `IndexOf` would then give -1. The similar loop elsewhere that always writes to index 0 needs to write to `i` for the same reason.

In the caller, the new `ArgumentArrayData` `q` is stored into `dataMRightArgs[1]` but not into `rightargs[1]`. The filled values probably never reach whoever reads `rightargs`, so I assign it there as well. A test should feed a null or short entry ahead of valid ones and check that the valid ones still appear. It should also check that each value sits at its block's key index, and that `rightargs[1]` holds the populated array.